The web configuration objects, such as controls and workflows with their attribute dictionaries, get saved to and loaded from layout XML. There is no shared way to read an attribute off an XElement by name the way web attribute names work: ignoring case and namespace prefix. There is also no shared way to write a web attribute dictionary onto an element. Each caller would handle case, ignored names, blank values and dates by itself, and they would drift apart. I want one consistent behaviour for reading and writing attributes. Saved layouts should then round-trip: dates are written so the loaders can read them back, and unwanted or empty attributes stay out.

The extensions module has regions for other types, including WebControl, but nothing for XElement. XElement's own Attribute lookup matches the full XName exactly, case included. Web attribute names are compared ignoring case: the WebAttributeDictionary is built with StringComparer.OrdinalIgnoreCase. So a layout that writes "cssclass" would not be found by a lookup for "CssClass". I'll add a lookup that walks element.Attributes() and compares each Name.LocalName with OrdinalIgnoreCase, returning the first match or Nothing. If the element is Nothing or the name is empty, it returns Nothing instead of throwing. HasAttribute and GetAttributeValue build on that lookup. GetAttributeValue turns a Nothing default into String.Empty, so callers never get Nothing back from a missing attribute.

For writing, the WebControl class keeps lists of internal and config attribute names that should never reach markup. So the writer takes an IEnumerable(Of String) of ignored names and checks it case-insensitively, to match the dictionary. Values are written in the dictionary's enumeration order, which the dictionary documents as insertion order. That keeps the output XML stable. I'm using SetAttributeValue rather than Add, so an attribute the element already has is overwritten instead of raising a duplicate-attribute exception. Entries that are Nothing or have a whitespace name are skipped. Values go through Convert.ToString. An InsDateTime would otherwise serialize with its time part, so I'll write its DateTime.ToShortDateString(), the date-only form the loaders read back. ToShortDateString depends on the current culture, so whether it parses back the same way under another culture still needs checking against the loaders.

Some callers must keep an attribute even when it is empty, for example to override an inherited value. Others want empty attributes dropped to keep the XML clean. Rather than a public Boolean parameter, I'll expose two clearly named public methods, AddAttributes and AddAttributesWithBlankValues, over one private worker that takes withBlankValues. In the blank-keeping path, a Nothing value is written as String.Empty, because SetAttributeValue with Nothing would remove the attribute. A Nothing element or an empty dictionary exits early, using SafeCount so a Nothing dictionary is handled the same way. The new XML writers in WebControl and WebWorkflow probably need to call these, and I should check that.

Tests should cover the following. Lookup ignores case and prefix, and returns Nothing for a Nothing element or an empty name. GetAttributeValue returns an empty string when the default is Nothing. Ignored names are skipped whatever their case. Blank values are dropped by one writer and kept as empty strings by the other. InsDateTime values come out date-only. Existing attributes are overwritten. The attribute order matches the dictionary's order.